Tidy up a few spots in the database access layer that carry needless noise. The root-folder and root-portfolio-pack lookups store their query in a throwaway local before returning it, and the import-completion code casts the imported row count to a type it already has. Behaviour should stay identical; the goal is simpler, more readable code.

GetRootFolders and GetRootPortfolioPacks each build a Where query over _mpEntities, assign it to a local named res, and return it on the next line. The local adds nothing, so I'll return the expressions directly. The filters stay exactly the same: parentless folders other than TrashFolder, and folderless packs other than TrashPortfolioPack. Execution stays deferred, because both still return the IEnumerable view of the query. I'm leaving GetRootResultPacks alone in this pass.

In SetImportComplete, NoRows is set from importResults.NoRowsImported through an explicit (long?) cast. I'm removing the cast on the assumption that NoRowsImported is already long? or widens to it implicitly. The compiler will reject the change if that's wrong, so I'll check the build. The other casts there (ImportDuration to int?, the state and resolution conversions) do real narrowing or enum conversion and stay. No tests need to change. The existing tests for root lookups and import completion should pass unchanged, confirming the behaviour is the same.